The purchases report in the reports form gives the user no way to pick a date range. Its date lookup never finds pickers, so it lists no purchases. It should offer "Desde" and "Hasta" date fields like the other reports, then list the purchases within that range.

Right now ReporteCompras searches only the form's direct children for controls named Fecha1 and Fecha2. Nothing puts those pickers on the form for this report, so both dates stay at Date.MinValue. That passes the fchDesde > fchHasta check, and the query then finds nothing. The old test even pinned that behaviour as "no fechas, no compras". Under Option Compare Text the name match also ignores case, and a picker nested inside a panel would never be found.

I'll follow the two-phase pattern the other reports probably use. While inicializar is set, I add the pickers with AgrFecha(1, "Desde:") and AgrFecha(2, "Hasta:"), clear the flag and return. On the accept pass I call CargarFecha1Fecha2(True) and read fecha1 and fecha2. I still need to confirm what the True argument does there. The order check and the query that follows stay as they are.

The test should open the report with 2024-01-01 to 2024-12-31 and accept it. It should expect the two 2024 purchases with totals 242.00 and 500.00, and the December 2023 purchase should not appear.